The mimic configuration code is hard to read and out of step with the project's naming style. The list of measurement labels shown on the mimic display is exposed as a lower-case property, so it reads like a field. The "empty" marker and the default label IDs are bare numbers like 0xff, 255, 11 and 0x13, although the UI already has an enum of these label items. Some locals have meaningless names. Please tidy this up without changing the bytes sent to or read from the device, so the label slots are easier to understand and maintain.

Today the mimic configuration class keeps its sixteen measurement label slots in a public property called labelOnMimicDisplays. It is a RestrictedList of MeasurementsLabelOnMimicDisplay with a private setter, but its lower-case name makes it look like a field, unlike DisplayItems beside it. When the version supports custom mimic labels, GetBytes writes one byte per slot, using 0xff when a slot is empty and MeasID otherwise. The parser copies sixteen bytes into a scratch array called tmp, assigns them back to the slots, and then advances the offset by 17. The constructor seeds the slots with the raw values 11, 7, 15, 255, 0xff, 0x13 and ten more 0xff. IsEmpty compares MeasID against 255. None of these numbers say what they mean.

The meaning already exists in MeasurementsLabelOnMimicDisplayItems, the enum the settings form uses to fill its combo boxes. I want the model to use it too. The empty marker should come from its Empty member, and the defaults should come from I, UL, P and Q. Before relying on this I need to confirm that the enum's underlying values are exactly 11, 7, 15, 0x13 and 0xFF for those members. The wire format depends on it, and a mismatch would silently change what the device shows. The casts to byte stay at each use, because the constructor and MeasID take a byte.

I'm considering an alternative: change MeasID itself to the enum type. That would ripple into the form, which assigns combo-box SelectedIndex values to MeasID and reads MeasID back as an index. It would also affect the parser, which stores raw device bytes that may not match any enum member. Keeping MeasID as a byte and casting from the enum at each use is the smaller, behaviour-preserving step.

Renaming the property to LabelOnMimicDisplays touches every user. These are the indicator configuration class with the same property and constructor initialisation, and the settings form that reads IsEmpty and MeasID for slots 0, 1, 2, 3 and 5 and writes them back with 0xFF as the disabled value. That disabled value should become the enum's Empty as well. I also need to check whether the property name is persisted anywhere by name, for example through serialization or data binding. Renaming it could then break existing saved configurations, and that needs a look before I commit to it.

While I'm here I'll rename the parser local v to displayModeValue. It holds the raw display mode read early and later matched against Version.DisplayModes to set DisplayModeIndex. I'll rename tmp to measIds, give the MeasurementsLabelOnMimicDisplay constructor a lower-case parameter instead of one that shadows the property, drop the redundant parentheses around IsMaster, and correct the region label to IndicatorConfiguration. The offset increment of 17 after the sixteen label bytes looks odd. It stays as it is, because changing it would shift every field after it and is a separate question.

A test should fix the behaviour in place. A default-constructed configuration should serialize its label bytes as 11, 7, 15, 255, 255, 0x13 followed by ten 255s. GetBytes followed by parsing should round-trip every slot's MeasID when custom labels are supported. IsEmpty should be true exactly for 255 and false for any other value, including 0.